The wave setup code in the Wave class has accumulated noise. A spawn-point data object is created twice in a row, and the second allocation is wasted. Generic lists and MArray are spelled out with full namespace qualifiers, and elements are cast to types they already have. The related prefab lookup in the target factory also carries a redundant cast. I want this tidied so the wave-building logic reads clearly and allocates no throwaway objects. Wave generation, target selection and spawning must behave exactly as they do now.

When Wave copies spawn point data, it creates a new SpawnPointEditorData at the declaration and then, after reading spawnData from spawnPointDatas[i], assigns another fresh one to newSpawnData before copying name, velocity magnitudes and the other fields. The first instance is never used, so I drop the reassignment and keep the declaration. In target selection, targetShuffle and activeTargets are typed as fully qualified System.Collections.Generic.List, yet the code still casts activeTargets[j] to Target and targetShuffle[...] to string. Those casts look like leftovers from an untyped collection and are pure noise on typed lists. I remove them and use the short List and MArray names. That relies on the matching using directives (System.Collections.Generic and the one that exposes MArray, probably MTools) being present or added at the top of the file, and I need to check that nothing else in the file already named List or MArray would become ambiguous.

I leave the cast on GameFactory.Instance.GetObject alone, because that call probably returns a base type, so the cast does real work. The same thinking applies in GameFactoryTargetObj: the "as GameObject" on FindPrefabForTarget can only go if that method's return type is already GameObject. I will confirm that before removing it, since the following null check would otherwise behave differently.

Nothing here should change behaviour, so a test only needs to pin that down. Building a wave should produce the same spawn point copies with identical field values. Locked targets should still be skipped, and unique targets already in activeTargets should still be excluded from the shuffle. Compiling cleanly is the main guard against a missing namespace import.